The HOP and SOP merchant parameter classes mark several string constants as hiding base-class members, but they probably hide nothing in BuyMerchantRequestResponseParameter. The build should be free of the resulting warnings, and the declarations should say what they actually do.

HOPMerchantRequestResponseParameter declares PROMO_DESCRIPTION, MERCHANT_EAPPS_DATA and PRODUCT_DESCRIPTION with the new modifier, and SOPMerchantRequestResponseParameter does the same for DATE_OF_BIRTH and SMS_CODE. Both classes derive from BuyMerchantRequestResponseParameter. The modifier only makes sense if that base class has a member of the same name. It probably has none, so the compiler flags each one as an unnecessary new, and a reader is misled into thinking a base value is being overridden. I still need to check the base class before changing anything. If it does declare any of these names, dropping new would trade one warning for a hiding warning, and the right fix would be different.

The fix is to drop new and keep each field public static with its current string value. SUBMIT and the signature fields already follow this plain form. Renaming the fields or moving them into the base class would be a larger change that callers do not need. Both classes have to change together so the pattern stays consistent. A test should build without these warnings and confirm that each constant, read through its class name, still returns the same string, for example "item_{}_productDescription" and "smsCode".